The point list that appears in both an add request and a stroke record is written and read out in four separate places. Each place repeats the same hand-written loop: a u16 count, then the x and z of each point. Any future tweak to this layout, or a fix to one copy, risks leaving the others out of step, and the encoder and decoder could silently disagree. I want the point-list layout to live in one place for writing and one place for reading. The bytes on the wire and every existing validation must stay exactly as they are now.

Today the add-request encoder writes `(ushort)r.Xs.Length` and then loops over `Xs`/`Zs`, writing each x and z. The stroke encoder does the same with `(ushort)s.Count` and `s.Count` as the bound. On the decode side, both the add-request parser and the stroke loop inside the join parsing allocate `Xs` and `Zs` of length n and fill them with paired `I32()` reads. The four copies agree today, but nothing ties them together. Because the format is shared, one writer and one reader make that sharing explicit.

For writing, I'll add a private static helper on the outer class. It takes the `BinaryWriter`, both arrays, and an explicit count. The count has to be a parameter rather than derived from the array, because the add path uses `Xs.Length` while the stroke path uses `s.Count`, and I don't want to change which value either one sends. For reading, the natural home is the reader type that already exposes `U8`, `U16`, `I32`, `I64` and `Text`. I'll give it a method that allocates and fills both arrays through out parameters. The count read and its validation stay with the callers. The add parser checks `r.Ok` and the `Rules.MinPoints`/`Rules.MaxPoints` bounds. The stroke parser checks `r.Ok` and only the `count > Rules.MaxPoints` bound. Those rules differ, so folding the count read into the helper would mean either merging them or adding a parameter. Keeping the count outside keeps both checks unchanged.

On edge cases: the reader's `I32()` returns 0 when `Take` fails, so a truncated buffer still produces filled arrays with zeros. The callers' existing checks after the loop (`r.Done` for the add request, `r.Ok` and `s.Usable` for strokes) still catch that, just as now. An n of zero for strokes yields empty arrays, same as before. The writer helper assumes the arrays hold at least n entries. That matches the current loops, which index both arrays up to the same bound. Nothing outside this file needs to change, since both helpers are private or nested.

A test should round-trip an add request and a stroke, and compare the encoded bytes against the layout of a u16 count followed by interleaved little-endian i32 x/z pairs. It should confirm that decoding restores identical arrays. It should also check that a point count below `MinPoints` or above `MaxPoints` is still rejected for adds, and that a truncated point list still fails to decode in both paths.